When an event has no locations, building the grouped event list fails: the location comparison against the previous event throws, and that whole section is lost. Events with an empty location list should still appear, and the location display decision should keep working for them.

Right now, when ShouldDisplayLocation is false, the code compares data.LocationList.Min(l => l.Position) with the same value for previousEvent. Min on an empty sequence throws. The old comment already admits this: the exception lands in the catch and drops the whole section. So one event without locations hides every event grouped with it. The session/favorites view model has the same comparison built on sessionItem and prevElement, so it needs the same fix.

I'll project to Position, apply DefaultIfEmpty(-1), then take Min. An empty list then counts as position -1. I prefer this to filtering out empty lists or widening the catch, because it keeps the existing rule that location shows when the lowest position differs or the date changes. Two consecutive empty events compare equal. An empty event next to a located one counts as different, so location display turns on. That holds as long as real positions are never -1, which is probably true but worth checking. Tests should cover those two pairings, plus a section that contains an empty-location event and still renders in full.